The scenario console run walks through the shop, the meters and ordinary enemies, but it never fights a boss. That leaves the boss life bar, the hit animations, the shield, the mid-point target and the end of the fight without any readable trace. I want the run to cover a weak boss taking each kind of hit, including an arrow; a shielded boss that is not weak; and a boss going past its mid point and then to its end. After each step it should print the boss's visible state, so a regression in boss damage or display is easy to spot.

Today the console program runs jobs by sending contacts to objects with Enter, stepping frames with Host.Run and printing state through small helpers. The only helper prints the zeus and arrow meters and their buttons. Nothing reads a villainCommon, so boss behaviour is exercised only by the unit tests. Those tests assert values but leave no trace to read.

I'll add a printer for a boss. It reads the bar set the way the tests do. It takes the bar group at child 0 of child 0 of barSet. From that group it reads the life fill image at child 1 of child 0, the "remaining" text at child 1 and the gone-life text at child 0 of child 2. It also lists which of idle, hit and weak are playing on childanim, and prints both meters, whether mid_target and target are active, and whether the boss object itself is still active. The fill is printed to two decimals. The scene builder now starts the boss at 1000 life, so a single sword hit probably moves the fill by only a thousandth, and the remaining text is the clearer signal for small hits.

The first job builds a weak boss and runs one frame. It then sends sword, supersword, fire, heroincutblade and zeuspower contacts, printing after each one. All are sent from z 1 so the sword box counts. Then it fires an arrow from above and behind, runs six frames, prints the boss, and counts the remaining "arrow shaft" objects to show the arrow was cleaned up. The second job builds a boss with weak false and sends one sword hit, which should leave life unchanged. The third job sets show_mid_point before the first frame, because the mid marker is probably set up then. It opens with a distant heroincutblade, then a sword, to show the mid target appearing once life drops below the mid percent. Two distant fire hits follow to reach the end life, where the target should show and the boss should hide.

The run does not set hit_anim_speed, so the hit clip plays at whatever default the script carries; how fast hit falls back to weak depends on that. Each job rebuilds the boss with Scenes.Boss, so earlier hits don't leak in, but the meters in StatesCS carry over unless the job setup resets them, and that still needs a look. The unit tests should pin the exact numbers, such as 999 remaining and -1 gone after one sword hit. The console output is for eyeballing the sequence.